The region headings in the shared worker class carry bracketed short tags after their titles, such as "[start]", "[log]", "[file]", "[cw]", "[rig]", "[dx]", "[web]" and "[view]". These tags add clutter to the region names shown in the editor's outline and when regions are folded. They also look like something tools or readers should rely on, though they are only decoration. The regions should simply be named by their plain descriptive titles, with nothing else about the class changing.

The class MainWorker is split into regions with headings like "Start, settings, clocks [start]", "Log a contact [log]", "File menu and upkeep [file]", and so on through CW, Rig, DX spotting, Web and View. Each heading ends in a bracketed lowercase tag that repeats the title in short form. The titles already say what each region holds, so the tags carry no extra information. When regions are collapsed they make the labels longer and noisier.

The fix is to drop the bracketed suffix from every region heading and keep the descriptive titles word for word. I am not renaming or regrouping anything, and I am not touching the matching endregion markers, the summaries or any members. The other option would be to keep the tags and document them as a convention. That only makes sense if something searches for them, so before editing I want to grep the project for the bracket strings, in scripts, docs or comments, to make sure nothing points a reader to "[dx]" or similar. If nothing does, removing them is purely cosmetic. I should also catch all eight headings in the file so no stray tagged one is left and the style stays uneven.

Region directives do not affect compilation, so behaviour cannot change. There is nothing meaningful to unit test. A clean build is the check, and perhaps a quick search confirming that no "#region" line in the file still ends in a bracketed tag.